Document line grids need a way to offer only the products that a given supplier provides. Today there is only a way to look up a product's suppliers, not a supplier's products. Without the reverse lookup, requisitions and goods entries show every product in the catalogue.

The product–supplier class exposes only GetByProduto today. It builds a ProdutoFornecedorList on Sige3AppBase.Database and, when the product is not null, selects the rows for that product's ID. The new document grid's FilterProdutosByFornecedor needs the opposite direction: given a Terceiro, return the rows whose refTerceiro matches. I add GetByFornecedor alongside GetByProduto, which means importing QuabeLor.Business.Terceiros. I don't know of an index-backed select by terceiro on the generated list, so I load everything with SelectAll and drop non-matching rows with RemoveAll. If a SelectRowByTerceiro-style method exists it would be cheaper, and that still needs a look.

For a null supplier I return an empty list, so every row is removed, rather than all rows. This mirrors GetByProduto, which also returns an empty list for null. The grid already handles null itself by calling ProdutoList.GetAll. A test should check three cases: only the matching supplier's rows come back, a supplier with no products gives an empty list, and null gives an empty list.